The journal test for the in-app episode check never says which episode the action checks. It relies on the action's default and on an episode-one purchase. It should name a non-default episode, so it shows the action honours the episode it is set to.

Today the test builds an ActionCheckInApp and sets only its two result actions. It asserts that End returns -1 before anything is owned. It clicks Button_Buy and asserts nothing was bought yet. Then it feeds GoogleIABManager's private InventoryReceived a purchase with productId "abc_episode01" and expects End to stop returning -1. The episode field is left at whatever the action defaults to, which is probably episode one. If so, an action that ignored its episode field would still pass this test, so the test pins less than it appears to.

I'll set check.episode to ActionCheckInApp.Episode.episode_03 and deliver "abc_episode03" in the inventory instead. Both ends of the test then refer to the same explicit, non-default episode, and the assertions stay as they are. A stricter variant would also deliver a mismatched product and expect -1. I'm not adding that here, but it is worth considering. Apart from the product id, the reflection call on InventoryReceived and the rest of the test stay unchanged.